The personal information panel's helper is named ColapsePersonalInfoPanel, yet it toggles between the collapsed and expanded heights. The name is misspelled and says the wrong thing, which misleads anyone reading the header and Cancel handlers. Rename it to match what it does, and tidy the nearby label-text code, without changing behaviour.

Both lblPersonalInfo_Click and lblCancel_LinkClicked call ColapsePersonalInfoPanel. The method's own comment says it toggles between the collapsed and expanded heights, so either control folds or unfolds the panel. "Colapse" is misspelled, and it suggests a one-way action. A reader could easily think Cancel only closes the panel. I'll rename it to TogglePersonalInfoPanel and update both callers. Renaming is better than splitting it into separate collapse and expand methods, because the toggle behaviour is intended and both handlers rely on it. The method is private, so probably nothing outside this class calls it, but I still need to search the project and any designer wiring for the old name.

In doAfterSelectedIndexChanged, the temporary lc_PERSONAL_INFORMATION only exists to call ToUpper on Lang.C_PERSONAL_INFORMATION. I'll inline it, which gives the same text. This matches the name cleanups elsewhere, such as verXX and intTemp. A test should check that clicking the header or Cancel still flips the panel's height each time, and that the header label still shows the upper-cased localized string.